The event handlers in DicomTagGridControl take their parameters as (object e, EventArgs h), and LevelItem's constructor takes (string e, string h, int i). These names say nothing about what is passed. The first one even reads like the usual name for event args. Readers have to work out what each argument is, and that makes the code easy to misread. I want these parameters to have names that say what they are, following the normal .NET conventions, with no change in behaviour.

The handlers in DicomTagGridControl each take (object e, EventArgs h): OnQueryClick, OnStudiesSelectionChanged, OnSeriesSelectionChanged, OnMoveStudiesClick, OnMoveSeriesClick and OnMoveImagesClick. Here e is the sender and h is the event args, which is the reverse of what a .NET reader expects. The names are unclear, and I won't guess where they came from. The bodies work from control state such as ArchiveGrid.SelectedRows, SelectionGrid.SelectedRows and PageSelector.SelectedIndex. They probably never read either parameter, though I still need to check every body before renaming, in case one does. I'm using the standard (object sender, EventArgs e) rather than something more creative. Designer wiring and delegate compatibility depend only on the types, so the renamed handlers stay bound as before.

The same problem shows up in the LevelItem constructor in another file, whose parameters are (string e, string h, int i). I'll rename them to aeTitle, ipAddress and port so they match the AeTitle, IpAddress and Port properties they set. Inside the constructor I'll assign directly, with no need for this-qualification, because the casing already tells parameter from property. Any callers that use named arguments would break, so I need to search for those. There's no behaviour to test here. A clean build plus a quick check that the buttons still query and move is enough.